The codebase has a few readability problems. The small stopwatch helper that times initialization steps is called Class1, so nobody can tell what it does where it is used, for example when the codeplug is loaded for "SetFreq". The code that builds the scan-channel, scan-list and signaling-table labels also wraps plain string concatenations in redundant .ToString() calls. This is noise that hides what the code means. The goal is a clearer name for the timing helper and simpler label code. Behaviour stays exactly the same: the same label text and the same timing output.

The method that loads the codeplug creates a timing helper named Class1 with the label "SetFreq". Then it appends a 1000-byte block to cpData and converts the bytes into GlobalValue.Cpp. Class1 wraps a Stopwatch and a name. Its print method stops the watch and writes the name, ": init ", the elapsed milliseconds and " ms" to the console. It also has a Reset method. Nothing in the name Class1 says any of this. Its print method also keeps the elapsed value in a local called dd, which says just as little.

I am renaming the type to StepTimer, which fits its use: it times a named step of initialization. The class file gets the new class and constructor names. The call site here changes from new Class1("SetFreq") to new StepTimer("SetFreq"). Inside print I am renaming dd to elapsed. The text written to the console stays the same. Other files in the project probably also construct this helper. Because the compiler will flag every leftover reference to Class1, nothing can be missed without a build error. I still need to search the project for them.

The second cleanup is in the label-building loops. For menu scan channels, where bit 0x40 of iManualScanChannelEnable is set, the code writes "Menu Scan Channel " plus m + 1 into scAlias. It also writes that text into scBand or scChanel, depending on bit 0x20 of iScanMode, and puts a single space in the other array. For scan lists it fills slMenu or slChanel, and always slIndex, with "ScanList " plus sl. Which array gets filled depends on the high bit of the first channel index and on whether the masked second index is above 63. The signaling tables get "2 Tone Table ", "5 Tone Table " and "MSK Tone Table " plus m + 1. Every one of these expressions is a string concatenation wrapped in parentheses with .ToString() called on the result. That call just returns the same string.

The simplest fix is to drop the outer parentheses and the trailing .ToString(). I am keeping the inner (m + 1).ToString() in the menu scan channel labels. It matches the existing style and produces the same text either way. I am also keeping the parentheses around (m + 1) in the tone table labels. Without them, C# would concatenate m and then 1 as separate strings, giving "2 Tone Table 01" rather than "2 Tone Table 1". For "ScanList " + sl there is no arithmetic, so the plain concatenation gives the same result.

I am leaving the conditions, masks, shifts and the 63 threshold as they are, and I am not touching the conversion calls into buff2tone, buff5tone and buffMSK. This is a naming and redundancy cleanup, not a logic change. The same kind of cleanup is happening in the helper file: the string-from-chars routine returns new string(charinString) directly, and IsNumeric returns the Double.TryParse result without a temporary variable. In both, the checks and return values stay the same.

For tests, the important thing is that the label text is exactly what it was. That means checking "Menu Scan Channel 1" for index 0, "ScanList 0" for list 0, and "2 Tone Table 1", "5 Tone Table 1" and "MSK Tone Table 1" for the first signaling entries. It also means checking that the unselected scBand or scChanel entry is still a single space. A check on StepTimer should confirm that print still writes the name followed by ": init " and ends with " ms".